The data file properties screen is out of step with the rest of the handheld UI. It still refers to the old back-arrow soft button style and to a data collection display namespace it no longer needs. So it no longer fits with the other views, which now use the shared soft-left arrow button. It should build and look like those views again, with no change in behaviour.

The view uses ButtonType.SoftLeftWithBackArrow for its left soft button, and that button's click calls DoneClick. The newer views, such as the data file summary and the new data file screens, use ButtonType.SoftLeftWithArrow, so I am switching this button to that type. The click handler stays DoneClick. The using for TalteVan.UI.Views.DataCollection.DataCollectionDisplay looks unused here, so I am dropping it. I need to check the build to confirm nothing in this file still depends on it.

The discharge equation combo box is only added when the view is in new-file mode and the file's DataCollectionMode is Discharge. Today that test compares _mode directly with DataFilePropertiesViewMode.NewFile. I would rather call the IsNewFile() helper from TalteVan.UI.Mvvm, which probably works as an extension on the mode enum, so this check matches how other code asks the same question. Before relying on it, I need to confirm that IsNewFile() is true for exactly NewFile and for no other mode. Otherwise, editing an existing discharge file would suddenly show the equation picker.

A test should check three things. A new discharge file shows the discharge equation combo. Editing an existing file, or opening a non-discharge file, does not show it. The left soft button still ends the view through DoneClick.